In the heatmap code under MapExpansions.World, the Il2CppScheduleOne.Heatmap namespace is aliased simply as "Il2Cpp". Every reference then reads like Il2Cpp.HeatmapManager or Il2Cpp.HeatmapRegion, which looks like a generic interop root rather than one specific game namespace. That makes the file harder to read next to the existing Il2CppTiles alias. I'd like the alias renamed so it plainly says it points at the heatmap namespace, and the file tidied along the same lines as the rest of the current cleanup. Behaviour must not change.

Inside the MapExpansions.World namespace block, this file declares a using alias, Il2Cpp, for Il2CppScheduleOne.Heatmap. Every heatmap type goes through that alias. The patching method fetches the manager as Singleton<Il2Cpp.HeatmapManager>.Instance and reads Il2Cpp.HeatmapManager.PropertyData out of _propertyGridMasks. Relayout does the same. It also builds an Il2CppSystem List of Il2Cpp.HeatmapRegion and types each slot as Il2Cpp.HeatmapRegion. Subscribe takes an Il2Cpp.HeatmapManager. At the top of the file, tiles already use an alias that names its namespace, Il2CppTiles for Il2CppScheduleOne.Tiles.

The trouble is the name itself. "Il2Cpp" is the prefix every interop namespace shares: Il2CppSystem, Il2CppScheduleOne, Il2CppInterop. A bare Il2Cpp. in front of a type name tells the reader nothing about where it comes from. It could also be taken for, or clash with, a real namespace of that name if one is ever referenced here, so it is worth checking nothing by that name sits in the referenced assemblies. Next to Il2CppTiles the inconsistency is obvious. I'm renaming the alias to follow the same pattern, so each use reads as the heatmap namespace.

I could drop the alias and write Il2CppScheduleOne.Heatmap out in full at each use, but that lengthens lines that are already long, such as the Singleton lookup. I could also import the namespace with a plain using directive. That hides where HeatmapManager and HeatmapRegion come from, and risks ambiguity with other names the file pulls in. A renamed alias keeps every use explicit and short. I'm leaving its placement inside the namespace block as it is. Moving it up beside Il2CppTiles would be a separate tidy-up that this rename doesn't need.

While I'm in here, the Object.Instantiate call in Relayout spells out its type argument as Instantiate<Il2Cpp.HeatmapRegion>. The argument is instance._heatmapRegionPrefab, so C# can infer the type from the prefab. Removing the explicit argument means one fewer alias reference to rename. This only holds if _heatmapRegionPrefab is declared as HeatmapRegion in the interop assembly. I need to confirm that, because if it were typed as a GameObject or a base Component, the inferred return type would change. The assignment to slot, and the later slot.Create and slot.gameObject calls, would then fail to compile or behave differently. If the field type is as expected, the same generic overload is selected and nothing changes at run time.

Every rename has to be caught. The uses are in the patching method, Relayout and Subscribe's signature, as well as the List element type, the slot declaration and both PropertyData locals. If any are missed, the old alias name stops resolving and the build fails. That makes the compiler a reliable check. The parallel edits in other files are part of the same style pass: a file-scoped namespace in InstancedObjects, a clearer variable name in PayPhones, and simplified expressions and tuple deconstruction in RealtorListings. This file only needs its own renames.

Because nothing should change in behaviour, the main test is that the project builds cleanly and produces the same results. Relayout should still keep, build and drop regions as before. The regions, mask array and matrices should still be sized from grids.Count and MaxRegions. Newly built regions should still be instantiated under the grid's transform and subscribed. A manual check would open the heatmap on an expanded property, confirm that tiles laid after layout get coloured, and confirm that region visibility follows the old first region's activeSelf.